The energy dialog offers a coin refill even when the player still has some hearts. With one to four hearts it should show no refill option at all, and the coin refill should only be offered once the player is out of hearts. The story test should pin this rule down.

Right now the story test closes the dialog and consumes one heart, taking the player from 5 to 4. It then reopens EnergyDialog and clicks "coinButton". That locks in the old behaviour, a coin refill offered while hearts remain. Under the new rule that click should not be possible. I want the test to reopen the dialog at four hearts and assert that "coinButton" is absent from Player.Show(). Then it should close the dialog and drain the remaining four hearts so the player is at zero. After that it can open the dialog again and go down the existing coin path.

Draining to zero changes what the rest of the scenario depends on. Before draining I top up the wallet with AddCoins(800), so the later purchase still has plenty of coins. The coin and heart values asserted after the click still need a look against the new starting state. The case I check is four hearts, the top of the 1-4 range. I record the whole range in the comment. Separately, I still need to check the dialog code so it actually hides the refill in that range.